The chip and panel tests in the 3D table fixture leave two behaviours unchecked. Double-clicking a chip again after the bar has settled should leave the bar chips alone. Right after the ads offer is used, the ads button should be interactable again while offer1 is still disabled. Both cases need regression coverage.

The first test double-clicks, runs the engine for 1.5 seconds and asserts that barChips is 1,1,1,1,1,5,5,5 and the wallet label reads "20$". It never checks what happens when "dclick 1" is issued a second time. A repeated double-click could plausibly add or rearrange chips, so I will send the same command again, run another 1.5 seconds and assert the bar contents are identical. I won't re-assert the wallet because the point here is the bar layout.

In the offers test, after adsOffer is clicked, offer1 is disabled and the wallet reads "30$". The test then jumps 0.3 seconds ahead and checks that offer1 is enabled again. That skips the intermediate state. I will advance a single EngineHost.Step, then assert that adsOffer is interactable and offer1 is still not. This pins down the ordering: the ads button recovers at once, while offer1 waits for its delay. The existing 0.3-second check still confirms offer1 re-enables afterwards.